Calls that request an ITM page (SetPage) can stall for a long time. The background worker that pushes queued pages to the device holds the queue lock while it writes every page and waits 100 ms between writes. Any caller that wants to queue a page therefore waits for a whole pass, and that wait grows with the number of queued devices. Callers should return promptly while the pages keep going to the device as they do today. A page requested while a pass is running must not be lost or silently discarded.

Today the worker loop takes the lock on `_PagesQueue` and keeps it for everything. It iterates the queue, calls `EndorFanatecSdkLibAdaptor.ItmPageSet` for each entry, and sleeps 100 ms after each call. Then it prunes: it clears the whole queue if `_fStopSetBaseStartup` is set, and otherwise it removes the `BMEID` and `BENTLEYID` entries. The 10 ms idle sleep for an empty queue also runs inside the lock. A comment says outright that the lock is held so SetPage callers wait for a whole pass. With several devices queued, that wait is several hundred milliseconds per call, which is the stall being reported.

My fix is to hold the lock only for the short bookkeeping steps. Under the lock I check that the interface handle is valid and the queue is non-empty, and I copy the queue into a local snapshot. Outside the lock I do the idle sleep or the write-and-sleep loop over that snapshot. Then I take the lock again for the pruning. `_hInterface` is now read outside the lock during the writes. That is probably fine if it only changes on open and close, but I still need to check where it is assigned.

Moving the writes out of the lock breaks an assumption in the pruning. The old code could clear or remove entries freely because nothing could change the queue during a pass. Now SetPage can add a new device or replace the page for an existing device while writes are in flight. A plain `Clear()` or `Remove()` afterwards would throw those requests away unsent. So every removal must be conditional: drop a device entry only if the snapshot has it and the queue still holds the same page value that was sent. If the value changed, the entry stays and goes out on the next pass. I put this in a small helper and use it both for the stop-startup path and for the `BMEID`/`BENTLEYID` removals.

I considered swapping the queue out for a fresh dictionary instead of copying it. That fails because the base entry must stay and be resent every pass until StopSetBaseStartup, so the worker cannot take ownership of all entries. The snapshot keeps that behaviour intact. On the stop-startup path I remove each sent entry only if it is unchanged, instead of clearing everything. The loop then idles only when nothing new arrived, and I'll update the comment to say so. I'm keeping the existing quirks as they are: id 3 doubles as `GTSWXID`, and the `BMEID` check appears twice. The second check is now merely redundant.

Some edge cases. If a caller re-requests the same page for a device during a pass, the values match and the helper removes the entry, which is correct because that page was just written. If a device is added mid-pass, it is not in the snapshot, so the helper leaves it alone. If the queue empties between passes, the snapshot stays null and the loop sleeps 10 ms without the lock and continues. Nothing outside this file has to change, although the SetPage callers may have relied on the blocking behaviour as a pacing signal. That is worth a quick look.

A test should show four things. First, a SetPage call made during a pass returns without waiting for the remaining writes. Second, a different page requested for an already-queued device during a pass is written on the next pass rather than dropped. Third, after StopSetBaseStartup, entries added mid-pass survive the pruning and get sent. Fourth, the base entry keeps being resent each pass until StopSetBaseStartup, while `BMEID` and `BENTLEYID` entries are still removed after one pass.